The battle player's list of characters, `m_soldier` on `BtlPlayer`, is held as a growable list. Other battle code that reads it probably expects a plain array, with `Length` and array indexing, so the sides disagree and the project does not build cleanly. I want `m_soldier` exposed as an array of characters while everything else behaves as before. It should still be emptied when the player is set up, grow by one each time a hero is created, and report the right count and totals.

Right now `m_soldier` is a `List<CharaBase>`. It is emptied with `Clear()` during setup and filled with `Add` in the hero-creation method. Everything else reads `Count`: the `m_soldier_count` property, the index used in the `chara_{0}_{1}` object name, `GetTotalBtlObjectCount`, and the loop in `Exec`. Other battle code probably uses the field as an array. Several neighbouring files are being aligned on types in the same effort, so the simplest consistent fix is to make the field itself a `CharaBase[]`. Adding a conversion at each consumer is the other option, but it would leave two views of the same data.

So the field starts as an empty array. Setup replaces it with a fresh empty array rather than clearing it. Every `Count` becomes `Length`. Appending uses `System.Array.Resize` to `idx + 1` and then stores the hero at `idx`. `idx` is still taken from the current length before the GameObject is made, so the name index and the slot index stay the same. The early `return null` path happens before any of this and leaves the array untouched. Resizing on every append copies the whole array each time. That should be acceptable for a side's soldier count, and it only happens during setup. The `foreach` over `m_soldier` after `m_ship_manager.SetChara()` works the same on an array.

Any remaining callers that use `Add`, `Remove`, `Count` or other list-only members on `m_soldier` still need a look. A test should set up a player with several heroes and check three things: `m_soldier_count` equals the number created, object names run from index 0 in order, and `GetTotalBtlObjectCount` includes them. It should also set up the player again and confirm the array starts empty, and run `Exec` to confirm each soldier is run exactly once.